Hovering or clicking over agenda grid areas that have no appointment produces an agenda hit info whose ViewInfo is null. Code that reads ViewInfo without a null check can then fail. The hit info should always carry a usable view info, even when no appointment is found.

The AgendaGridSchedulerHitInfo constructor hands a GridSelectableIntervalViewInfo wrapping the grid hit to its base, and probably the base stores it as ViewInfo. The constructor then unconditionally overwrites ViewInfo with ObtainViewInfo's result. When that result is null, a valid placeholder is thrown away and null leaks out to consumers. I will hold the obtained view info in a local and assign ViewInfo and call SetProperties only when it is non-null, so the placeholder from the base constructor survives.

This changes how a miss is detected. The appointment hit calculation currently falls back to the base CalculateAppointmentsHitInfo when hit.ViewInfo is null. That check has to become a test for ViewInfo being the GridSelectableIntervalViewInfo placeholder. Whether ObtainViewInfo can itself return that type still needs a look, because that would be misread as a miss. A test should hit an empty grid area and assert that ViewInfo is non-null and that the layout hit info is returned. It should also hit an appointment row and assert that the appointment's view info and hit-test type are used.